On the base settings screen, editing does not follow the app's settings state. While settings are still open for change, the fields should be editable. Once settings are confirmed, they should not be. The member-count field should be editable only for team games, while settings are open. The handicap option should be available only when player classes are not in use. Today these enable flags are computed against the wrong enum values, so users cannot reliably enter base info, member counts or handicaps.

This view model derives its enable flags from AppStatus.Settings, BaseInfo.GameType and BaseInfo.UseClass. At present it compares them against SettingType.Edit, GameType.Bowling and UseClassType.No. Those values do not express the states the screen is meant to react to. The settings-open state is SettingType.Setting, the game that has a member count is GameType.Team, and "classes not used" is UseClassType.NotUse. The sibling base-setting view model is being aligned to the same two values, and the new BaseSettingTests expect exactly this. They expect IsEnabled to be true on a fresh data file, and MemberNumIsEnabled to be true after GameType.Team is chosen and saved. With the current comparisons, IsEnabled and MemberNumIsEnabled are probably never true in those tests.

The same expression for MemberNumIsEnabled appears in three places: the initial setup, the AppStatus property-changed handler, and the save command, which recomputes it because GameType may have changed. Each copy has to move together, or the flag will flip depending on which path ran last. IsEnabled is set in two places, and SetIsHandyEnabled reads it. I keep the existing order, with IsEnabled assigned before SetIsHandyEnabled runs. I could pull the repeated condition into one computed helper, but I keep the inline form instead. That keeps this file shaped like the sibling view model and keeps the change to a straight correction of values.

A test should pin down several cases. IsEnabled is true in Setting state and false otherwise. MemberNumIsEnabled requires both Setting state and a Team game, and it updates on save after GameType changes. IsHandyEnabled is true only when editing is enabled and UseClass is NotUse.